The shared framework classes (event bus, Lua manager, config, scene manager proxy and the others) are being moved from the old Obtatix prefix to the Arbor prefix. The mode select bar icon still calls the old Obtatix names, so it breaks once those names go away, and the whole mode select screen goes with it. Please move this component onto the Arbor names. Its behaviour must stay exactly as it is today: notification and quantity badges, click handling, the intro animation, inventory refresh handling, and the Lua caching ids it uses.

Right now ModeSelectBarIcon talks to four framework classes under the Obtatix prefix. It subscribes to EventInventoryRefreshed on ObtatixEventBus and unsubscribes in OnDestroy. It runs Lua through ObtatixLuaManager.ExecuteLuaScript in several places: on setup, in Update while notification_quantity_result is still null, in the click handler, in the quantity and notification-quantity refresh, and in the periodic notification recompute that skips the "gameplay" scene. It also asks ObtatixSceneManagerLuaProxy for the active scene name to decide whether to stop coroutines or replay DoIntro. It loads its icon sprite through ObtatixConfig.GetSprite from the "top_bar_icons" group.

The need is simple. The framework now lives under the Arbor prefix, as ArborLuaManager, ArborEventBus, ArborConfig and the rest, and the sibling mode select scripts are moving over at the same time. While this file names Obtatix types it will not compile against the renamed framework. So the job is a straight substitution of each Obtatix class name with its Arbor counterpart. No call shape, argument or control flow changes.

I considered leaving thin Obtatix aliases or wrapper classes that forward to the Arbor ones, so files could migrate one at a time. That would keep two names for the same singletons alive and invite exactly the drift I want to avoid. The subscription handle from Subscribe is only meaningful to the bus that issued it, so the Subscribe in setup and the Unsubscribe in OnDestroy must name the same class. I will rename every call site in the file together so nothing is half-migrated, and I won't add a compatibility layer.

A few details need care even in a rename. The caching ids passed to ExecuteLuaScript must stay byte-for-byte the same. That covers lua_notification_quantity_caching_id and the "mode_select_bar_icon_on_clicked_", "mode_select_bar_icon_quantity_" and "mode_select_bar_icon_notification_quantity_" prefixes joined with the icon id. Otherwise compiled scripts may be cached under new keys or collide. The scene name comparison against "mode_select" and the "top_bar_icons" sprite group must also stay as they are. Every call in this file passes an explicit caching id, so it does not depend on how the Arbor signature handles a missing one.

That signature matters to neighbouring files, though. ModeSelectController and ModeSelectBottomScrollView call ExecuteLuaScript with only the script string. So ArborLuaManager.ExecuteLuaScript needs script_caching_id to default to null for those calls to compile. That goes with the rest of the migration: ModeSelectController, ModeSelectScrollView and ModeSelectBottomScrollView move to ArborConfig, ArborAudioManager2, ArborInput, ArborWebGLUtilities and ArborButtonAesthetics. Any prefabs that reference the button aesthetics component should probably be checked too, and so should any Lua scripts that reach these classes by name.

For verification, the first gate is that the project compiles with no Obtatix references left in this component. Beyond that, a play-mode check should pin down a few things. The bar icons should animate in on entering mode_select and stop their coroutines on leaving it. A published EventInventoryRefreshed should trigger Refresh. Destroying the icon should unsubscribe cleanly, so a later publish does not hit a destroyed object. The quantity and notification badges should show the same values as before for the same Lua data. Clicking should still send the bar_icon_clicked analytics event and run the icon's on_clicked_lua.